Attribute lookup in the device driver is inconsistent. A host call that names an attribute slot that does not exist under a known TLO gets a null back and then fails with a NullReferenceException instead of a clear error. Internal callers asking for an attribute get one that has not been calculated, and get an exception for unknown ids instead of null. Separately, one command whose callback throws stops the command engine, so every queued command after it is lost. Command failures are also logged too quietly. Host errors should be clear, lookups should return calculated values, and the engine should keep running.

Today `GetAttr` serves two kinds of caller. It calls `GetAttrUnsafe` and throws an `ArgumentException` only when the attribute is null and `GetTLOName(AttrId2TloId(iAttrId))` is also null, which means the TLO itself is unknown. If the TLO is known but the slot holds no attribute, for example a slot beyond `CTLO._ciMaxAttributes` or an empty one, the method returns null without complaint. The host entry points `StartObserve`, both `TriggerObserve` overloads, `ValueMenuItemSetValue` and `MethodMenuItemExecute` all go through `GetAttr` and use the result at once. That null therefore surfaces as a NullReferenceException deep inside the call, not as a message about the bad id.

The two callers need opposite things. When the host names an attribute, an unknown one is the host's mistake and should fail loudly for any missing attribute, not only a missing TLO. Internal lookups want an answer they can test for null, and they want the value brought up to date. I split the two. `GetAttr` returns null when there is no attribute and otherwise calls `attr.AttributeCalculation()` before returning it. Its summary changes to match. A new private `Require` throws the same "unknown attribute id" exception whenever `GetAttrUnsafe` yields null, and every host entry point switches to it. I could instead have widened the throw in `GetAttr`, but then internal code would need try/catch to probe for attributes, and host paths would pay for a calculation they already handle. `TriggerObserve`, for instance, does its own `MarkDirty` and `Recalc`.

The risk is in the other callers of `GetAttr`. Any that relied on it throwing for an unknown TLO now get null and need a look for a missing null check. Any that run often now trigger `AttributeCalculation` on every call, so I should check that this is cheap or idempotent enough to repeat.

The second problem is in the engine loop. After dequeuing an item it calls `Execute(item)` bare. `Execute` already catches failures around the device exchange. A failing callback, though, can still throw out of it, and that ends the loop. I wrap the call in a try/catch. The catch logs "command " plus `item.Cmd.CmdNo` and the exception through `Log.Error`, then continues with the next item. Catching everything is deliberate: nothing above the loop can recover, and dropping the rest of the queue is worse than logging. While here, I raise the inner "command … failed" message from `Log.Info` to `Log.Warn`. A failed device exchange is something an operator should notice.

Edge cases: a slot index at or past `CTLO._ciMaxAttributes` goes through `GetAttrUnsafe` returning null, so it now throws from `Require` on host paths and returns null from `GetAttr`. An exception inside `AttributeCalculation` now reaches internal callers of `GetAttr`, which it did not before. The engine catch logs `item.Cmd.CmdNo`, so it assumes `item.Cmd` is set for anything that was queued.

Tests should cover several things. A host call with an id that has a known TLO but no attribute should throw `ArgumentException`, not a null reference. `GetAttr` should return null for that same id. A callback that throws should not stop later commands from running. The method-execution tests in the test suite exercise `MethodMenuItemExecute` through `Require`. A method with a job should send its command, which for the self-test is 41, and report OK. A method without a job should report Error through its callback.